The line meshes in LineMaster come out wrong. Every vertex colour ends up transparent black and every normal is zero, so the lines render without their intended hues and shading. The previous-frame colours are also clamped using the current frame's saturation, brightness and alpha, so they do not reflect their own values. On top of that, each time a mesh is regenerated the old one is left behind, and memory grows while the scene runs. I want correct per-line colours and facing normals, properly clamped last colours, and no leaked meshes.

In the mesh builder I fill the vertex attributes by first setting newMesh.colors and newMesh.normals to fresh arrays and then writing newMesh.colors[j] and newMesh.normals[j] in a loop. Unity's Mesh property getters return a copy each time, so every write in those loops lands on a throwaway array and the mesh keeps the default values: Color() for colours and Vector3.zero for normals. The fix is to build local arrays, fill them, and assign each array to the mesh once. Assigning once is also cheaper than touching the property repeatedly. The loops still read newMesh.vertices.Length, which also copies. That is harmless for correctness, though caching it would be tidier.

In the colour computation, lastCol is assembled from the lastVal of each parameter. Its y, z and w are then clamped from col instead of from lastCol itself, which overwrites the previous-frame saturation, brightness and alpha with the current ones. This is a copy-paste slip, and each component should clamp its own value. The hue wrap with %= 1.0f is left alone.

In the branch that regenerates a mesh, meshes[meshIndex] is reassigned without releasing the previous Mesh. Mesh objects are not garbage collected, so each rebuild leaks one. I destroy the old entry just before replacing it, and do it before the useLines check so both paths are covered. The first-time creation path probably has nothing to destroy, so I leave it unchanged. Elsewhere, the temporary meshes fed to CombineMeshes need the same treatment. For tests, I assert that mesh_0 contains no default Color among its colours and no zero vector among its normals. A leak check is harder to pin down, so the existing vertex-count checks after more frames have to serve as a sanity check.